The rule tests for LanguageManager build a fake home directory whose player prefs carry a stored UserLanguage in two separate places, one inside a local function in the restore/fallback test and one inline in the Initialize test. The same directory and file setup is copied word for word, so any change to the prefs location or format has to be made twice and the two copies can drift apart. I want one shared way, within the test class, to prepare such a home, with both tests using it and neither test changing what it checks.

Right now LanguageManager_RestoresTheStoredLanguage_UnknownFallsBackToTheSystem_GarbageShowsKeys has a local Headline function. It calls App.NewHome, creates .config/unity3d under that home, writes a prefs file containing "UserLanguage=" plus the stored value and a newline, then runs App.Run("show", lang, home) and reads the Gui/Headline/Text line. LanguageManager_InitializeSetsTheLanguageItLoads does the same three setup steps with "German" hard-coded, then points HOME at that directory through Environment.SetEnvironmentVariable before calling LanguageManager.Initialize. The setup is identical in both. Only the language value and how the home is used afterwards differ.

I'll lift the setup into a private static helper on the class, HomeWithLanguage(string stored), that returns the home path. Headline then fits on one line: it runs the app against HomeWithLanguage(stored). The Initialize test passes HomeWithLanguage("German") directly to SetEnvironmentVariable. I considered keeping Headline as the shared piece, but it is tied to App.Run and the headline text, and the Initialize test needs the raw path. So the shared part has to stop at creating the home. It belongs at class level, not as a local function, so both tests can call it. It needs no instance state because App.NewHome and the file APIs are static, and a doc comment will say what the returned home contains.

The file content has to stay byte for byte the same, including the trailing newline, because the garbage and unknown cases depend on how the prefs are parsed. The directory path must also still be .config/unity3d under the new home. No assertions change. The existing tests stay the check: Modus 1 for stored German under en_US, Mode 1 for Unknown under en_US, Modus 1 for Unknown under de_DE, and the German/"Titel" pair after Initialize. They should pass unchanged. Nothing outside this test class needs touching.